The number-input control LsvTextNum cannot be created: the first time a page or window uses it, WPF throws a type-initialization error and nothing renders. The picture page that exposes a ColorType property fails the same way. Both should load without errors. When nothing is set, IsSelect should read as false, and Num, MaxNum, MinNum, Size and ColorType should read as zero. This matters because any screen hosting these controls currently crashes on open.

In LsvTextNum, the dependency properties IsSelect (bool) and Num, MaxNum, MinNum and Size (float) are all registered with UIPropertyMetadata(null) as their default. WPF checks a property's default value against the registered type when the property is registered. A null default is not valid for a value type, so Register throws. Because these are static readonly fields, the exception happens in the type initializer, and any use of LsvTextNum surfaces as a TypeInitializationException. The picPage ColorType property, registered as int with a null default, has the same flaw.

The fix is to give each value-type property a default of its exact registered type: false for the bool, 0f for the floats and 0 for the int. The literal type matters. A plain 0 boxed as an int would still fail for a float property, so I have to write 0f. I could make the properties nullable instead, but that would change their public types and push null checks into every caller, and nothing suggests null is a meaningful value. Unit and format are strings, so a null default is valid for them and they stay as they are.

With MaxNum and MinNum both defaulting to 0, any clamping or stepping logic may pin Num to 0 when a consumer sets neither bound. I still need to look at how the control uses these values and check that callers set them. Other controls in the project probably register value-type properties with null too, so I should search for that pattern. A test should construct LsvTextNum and picPage without an exception and assert that the defaults read false, 0f and 0.